The COM wrapper class for the duplicate-axis object exposes its methods, such as FireAll, but none of the events its event interface defines. Managed callers need to subscribe directly to ValidChanged, PositionChanged, DeltaChanged and OffsetChanged to receive axis updates.

Right now the coclass wrapper ends after FireAll and declares no events. A client holding the class type cannot attach handlers for validity, position, delta or offset changes without casting to the event interface. Other wrappers in the project, such as the position class, are getting the same treatment. So I am adding public virtual extern events typed with the existing IDReadDuplicateAxisEvents_*EventHandler delegates. This matches how the methods are declared: extern, with the runtime supplying the bodies.

The event provider also needs explicit interface event implementations for IDReadDuplicateAxisEvents_Event that forward to its add_/remove_ methods. When the last sink is removed, ReleaseComObject should run only if the connection point actually is a COM object. Otherwise the final unsubscribe can throw. A test should subscribe and unsubscribe each of the four events and confirm the last removal resets state without an exception.